When an in-app purchase completes, nothing in the app is told about it. Screens and systems that show balances or bought items cannot refresh or react. A successful purchase should be broadcast app-wide, carrying the purchased pack, so any interested code can respond.

SystemEvents is the static hub for app-level notifications: reset, database loaded, database content loaded, before-preference-save and key pressed. Each event pairs a static event field with an On… raiser that checks for null before invoking. The purchase flow, which grants a pack's rewards once billing succeeds, has no event in this hub to raise, so listeners would have to poll or be wired to the purchasing code directly. I'm adding a PurchaseSuccessful event typed Action<IAP> and an OnPurchaseSuccessful raiser in the same null-checked style. I'm keeping it here rather than on the purchase manager itself because this class is where other systems already subscribe for app-wide signals.

The purchasing code should call the raiser only on success, after the rewards are redeemed, so listeners see the updated state. Failures only log and raise nothing. A test should confirm a subscriber gets the exact IAP instance, and that raising with no subscribers does not throw.